The main form's partial classes no longer agree on control and routine names, so the form does not build cleanly and several features misbehave. The side-stream suction temperature control is still handled under an old field name, so its text edits and slider moves may not mark data as changed or trigger a recalculation. The Thermo Property Table menu opens an outdated dialog. The gas and flow-dropout grids are meant to keep matching column widths but do not. Saving on close calls a different routine from the Save menu items. All of these should use the current controls and one save path.

Right now this part of MainForm still refers to ucSSTs in the Handles clauses of OnGridEdited and RefreshAll, which are the text-edit and slider events. The other parts of the class are dropping the separate ucSSTs, ucTs, ucPd and ucPs WithEvents fields in favour of the designer controls SideStreamSuctionTempConverter, TemperatureUnit, DesignPressureUnit and PressureUnit. The file writer and the Enter and Leave handlers are being moved over to those names as well. Once the old fields are gone, these Handles clauses point at nothing. So I will swap ucSSTs for SideStreamSuctionTempConverter, keeping the rest of each handler list as it is. OnGridEdited should still only set _dataChanged, and a slider move should still recalculate at once.

The close prompt calls SaveFile, while the Save and Save As menu handlers elsewhere are moving to Save(). I want one save routine so that closing with unsaved data writes the file the same way the menu does. That matters because the close logic checks _saveAborted afterwards to decide whether to keep the form open, so that flag has to be set by the same routine the menus use. I still need to confirm that Save() sets _saveAborted on failure.

OpenCalculationDialog creates a CalculationDialog. The thermo table screen is ThermoTableForm, which now reads the atmospheric pressure from My.Forms.MainForm.ucATMPress and records the chosen stream through its gas combo box. So the menu should open that form instead.

SyncColumnWidths has the right signature but no Handles clause, so as far as this file goes nothing calls it. I will attach it to ColumnWidthChanged on gridGases and gridFlowDropout. Before I do, I need to check that no AddHandler wires it up somewhere else, because then it would run twice per event. The static _columnSyncing guard should stop the bounce between the two grids when one resize causes the other.

Tests should cover these cases. Editing the side-stream suction temperature text marks the data as dirty, and moving its slider recalculates. Resizing a column in either grid resizes the matching column in the other grid, with no recursion. Closing with changes and an existing ReportTitle writes the file through the shared save path, and an aborted save keeps the form open. The Thermo Property Table menu opens the thermo table form.